Deep links that arrive from a second app instance over the named pipe are not reliably handled on the main thread. Delivery depends on whatever synchronization context happened to be current when the deep link manager was built. Links should always be handled on the main thread, whichever thread created the manager.

Right now the `DeepLinkManager` constructor stores `SynchronizationContext.Current` in `_mainThread`. When the pipe listener reads a line, `PostToMainThread` posts `HandleLink` to that stored context if there is one, and otherwise falls back to `HandleLinkOnMainThread(link).Forget()`. The stored context is only as good as the moment of construction. If the manager is created off the main thread, or under some other context, links get posted there and `HandleLink` runs on the wrong thread. If `Current` is null, we use the fallback. So we have two delivery paths, and which one runs depends on where the object was built, which is fragile and hard to reason about.

I'll remove `_mainThread` and `PostToMainThread` and have the listener always call `HandleLinkOnMainThread(line.Trim()).Forget()`. `HandleLinkOnMainThread` is already the fallback, and it probably switches to the main thread itself before handling the link, so it does not rely on a captured context. The trim and the whitespace check on incoming lines stay as they are. Fire-and-forget still means that any error inside the handler has to surface through `Forget`'s own reporting. I need to check that this reporting logs errors and does not swallow them.

A test should construct the manager from a background thread, send a link through the pipe, and assert that `HandleLink` runs on the main thread. This includes the case where the link is queued in `_pending` before the application has loaded.